The main window of the client has event handlers whose names no longer match the controls they serve. The load handler is still called Form1_Load though the form is frmMain. The two handlers that collapse and expand the left menu are named label2_Click and label1_Click, yet they hang off the tree buttons, picture boxes and open/close panels. The same code has a few small misspellings and throwaway temporaries. This makes the code hard to follow. Handler names should match the form and controls they belong to, and behaviour must stay exactly the same.

Right now the designer wires frmMain's Load event to Form1_Load. That name is probably a leftover from when the form had a default name. Clicks on btn_lefttree, pib_lefttree and pan_Open all go to label2_Click, which shrinks pan_Left and pan_Open to 20 wide. Clicks on btn_righttree, pib_righttree and pan_Close all go to label1_Click, which docks pan_Close at the bottom and widens pan_Left to 129. None of these controls is a label. Anyone reading the code-behind has to look up the designer to learn what label1 and label2 mean.

I'll rename the collapse handler to btn_lefttree_Click and the expand handler to btn_righttree_Click, following the usual control_Event pattern. Each handler is shared by three controls, so I could split it into per-control handlers or give it a neutral name like "collapse menu". Keeping one handler per direction avoids duplicating the width and dock logic. Naming it after the main button matches how the designer would name it had it been made from that button. The MouseHover and MouseLeave handlers already use the btn_lefttree_ prefix, so this fits. Form1_Load becomes frmMain_Load to match the Name set in the designer.

Because the designer file binds these methods by name, every += line in it has to change along with the method declarations. That means six click wirings and the Load wiring. Missing one breaks the build rather than failing quietly, which is a good check. I should also search the project for any other place that calls these methods or subscribes to them. In the code-behind I'll fix the misspelled catchPath field to cachePath. That includes its use when building CSharpBrowserSettings.CachePath. Since it is public, I should check whether anything outside the form sets it before renaming. I'll rename f_law to f_lock where frmLock is created. I'll also inline two single-use temporaries: NewUrl in BrowserNewWindow and textlone where lab_Contract.Text is set. Neither changes what gets assigned.

The risk here is behaviour drift rather than edge cases. Each control must keep the direction it had, left collapsing and right expanding. Swapping label1 and label2 during the rename would quietly invert the menu buttons. pan_Open keeps its hover and leave wiring unchanged. The tooltip text and Tag values stay as they are.

There's little to unit test in WinForms wiring. A manual check should confirm that the form still loads borderless and maximized. It should also confirm that clicking the left button, left picture box or pan_Open collapses the menu, and that the right button, right picture box and pan_Close expand it. Tabs opened from links should still use the configured cache path.